The doc comments and section banners in the capsule-sharing code still carry internal version and planning tags: "Nexus v63", "v64.1", "v64.2", "charter §2", "charter B8", "U-34". They are meaningless to anyone reading the code now and will age badly as versions move on. The same tags are in the neighbouring networking files, such as the cloud merge, life blob, session and sortie code. Strip them so each comment describes only what the code does and why, keeping every behavioural explanation as it is. Nothing about runtime behaviour should change.

In this file the XML summaries and inline comments explain the envelope format, the ticket-only share surface, the "WONDER" stasis bundle, the release file name, and the rule that an absent class is never accepted as stasis. They are mixed with references like "Nexus v63", "v64.1 (charter §2)", "(v64.2)", "(charter B8)" and "v64.1 (U-34)". These point at a planning document and a release numbering a reader of the code cannot follow. They also rot: once the next version ships, a "v64.2" label says nothing. The substance of each comment is still correct and worth keeping.

So I only edit prose. I drop each tag and leave the explanation intact. "Buddy egg capsules (Nexus v63): ..." becomes "Buddy egg capsules: ...". The ticket comment starts at "The TICKET-ONLY share surface". The banner becomes just "the WONDER". The FileName summary keeps its point that a save never shadows another life. The absent-class comment keeps its reason, that a sealed open must never hinge on the omission of a label. I keep the emphasis capitals and sentence flow so the comments read naturally after the cut. I don't rewrite them further, because that would widen the review for no gain.

The same cleanup belongs in the sibling files: LifeBlob, NexusSession, the SortieTicket banner, and CloudMerge's summaries, where "R-1", "R-2", "U-8 remedy" and the v-tags go too. I should grep the rest of the namespace for stray "charter" or "vNN" mentions. Constants like TicketPrefix, Fee and MaxText, and all logic, stay untouched. There is no behaviour to test. The existing tests should pass unchanged, and a build that compiles confirms nothing outside comments moved.